The discharge and death counts per service decide "death" by comparing the movement type ID to a bare 12. The same unexplained numbers appear across the ADT module. Readers cannot tell what they mean, and a change to the ID has to be found everywhere it is used. The death check should say what it means, and the counts must stay exactly as they are.

Today the per-service aggregation counts an admission group's movements as deaths when `MasMovementType.ID == 12` and as discharges when the ID is anything else. It does this in two places: once when updating an existing `ClientModel` in `dict`, and once when creating a new one. The literal 12 carries no meaning by itself. It is the same magic value used in the other ADT service's OBSERVATION/NEWBORN/default switch, alongside 9, 20 and 4 elsewhere.

I'm replacing the literal with a named member on `MasMovementType`, `Death`, in both branches and at the other call sites. I'm not doing a local constant or a per-file const, because a single shared name keeps every counter pointing at one definition. The `==` and `!=` pairing stays, so each movement still lands in exactly one column. A test should check that a group mixing death and non-death movements produces the same DeathCount and DischargeCount as before, for both the existing-key and new-key paths.